Several test fixtures build the "Sound" object by hand, each copying the same four-list setup of clips, volumes, loop flags and music groups. This duplication is noisy and easy to get out of step. I want one shared way to set up test music for a given set of groups.

The EnemyTests Warrior fixture makes a "Sound" object, adds an AudioListener and a Sound component, and then fills bgmClips, bgmVolumes, loop and musicGroups with a single "dungeon" entry for Music.DUNGEON_EARTH. WarriorTests, NinjaTests, BossTests and MenuTests repeat the list setup, WarriorTests with the same group and the others with different groups. BossTests already loops over its groups and names each clip after its group. I'll lift that form into a protected static helper on GameTest that takes the groups as params and returns the Sound. Returning the component lets callers chain things on it: BossTests sets delay, MenuTests adds sfx entries, and here I reach the GameObject to attach the AudioListener.

The clip name becomes the group name, "DUNGEON_EARTH", where it used to be "dungeon". That only holds up if nothing in these tests looks clips up by name. I'd expect lookups to go through musicGroups, but I still need to check. Length 60, volume 1 and looping stay the same. The existing enemy tests should pass unchanged, and that shows the helper matches the old setup.